The custom marshaler classes in Autodesk.Max.Wrappers use the opaque parameter name A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the signatures hard to read and document. They should use meaningful names that match the ICustomMarshaler contract, consistently across every marshaler.

Today each marshaler, this IAnimLayerControlManager one included, declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). The name carries no meaning. The summary comment already talks about "the cookie argument" without a parameter called cookie to point to. I'll rename them to cookie, managedObj and pNativeData, the names the ICustomMarshaler interface uses. A caller reading IntelliSense or named arguments then sees familiar terms. Renaming only this file would leave the marshalers inconsistent, so the same rename goes into every CustomMarshaler* class: MSPlugin, Interval, ItemID, IKSolver, AccessorError and the rest. Other marshaler files probably need a look too.

Behaviour does not change. The cookie is still ignored, the singleton is still created lazily without a lock, and both cleanup methods stay empty. The risk is source compatibility, because any external call that names the argument A_0 would break. That is unlikely, since the runtime calls GetInstance positionally. A build of the whole solution is the real check. No behavioural test is needed beyond confirming that marshaling still resolves through GetInstance.